The UV settings dialog in ZXPToolbox sets its Rotate180 and DoublePass checkboxes with a verbose explicit nullable-bool construction. That makes the code noisier than the surrounding lines and harder to read. The checkbox initialisation should be tidied into plain, idiomatic C#, with behaviour left exactly as it is.

When the dialog loads, it sets Rotate180.IsChecked from whether m_Uv.rotationEnabled equals 1. For PVC cards it also sets DoublePass.IsChecked from whether m_Uv.doublePass equals 1. Both results are wrapped in an explicit new bool?(...). C# already converts a bool to bool? implicitly, so the wrapper adds nothing. It is just clutter next to the ComboUvType and IsEnabled assignments. I'll assign the comparison directly.

Behaviour stays the same. The checkbox is still checked only when the field is exactly 1, and any other value leaves it unchecked, never indeterminate. The non-PVC branch, where double pass is forced off, stays as it is. I could also make the same kind of change elsewhere in the file if similar wrappers exist, but that needs a look first. Any test only needs to confirm that the checkbox state still matches the field values.